Filtering V_AfterpjProvince records by a single non-year field builds the wrong query: the filter always lands on the year, not the chosen field. With two filters where one is the year, the year and the other field's values are swapped. Both should query correctly.

In the single-field branch, the non-year case overwrites ziduan1 with "substr(atime,1,4)". So whatever field the caller picked is thrown away, and the IN list is matched against the year prefix. The concatenation also puts no space between ziduan1 and "in". I'll drop the overwrite so ziduan1 keeps its value from earlier in the method, and add the space. That earlier assignment probably comes from the ziduan list, which still needs a look. In the two-field branch, ziduan1 is set to the year substring and compared to aa, while ziduan2 is matched against bb. The values seem to be in the other order, with bb holding the year and aa the other field's list. So I'll swap them rather than swap the field expressions, which keeps the branch's structure.

The "')and" join needs no space, because the closing parenthesis already separates the tokens. Callers that build aa and bb still need checking to confirm the ordering. Tests should pin down the exact SQL text for a single non-year field, and for the year-plus-field pair.